When sales lines are taken in from instruction numbers, a line loses its instruction number if the business's sales memo happens to contain that number. Every line should keep its own instruction number. Also, when several estimates are gathered, quote numbers collected from earlier rows get overwritten. They should all be kept, so the registered slip is complete and traceable.

Right now, before setting InstructionsNo on each line, the code checks whether the value of the "指示書no" column appears anywhere in processMemo. It only assigns the number when it does not. So a memo like "S5A01は月末締め" makes the lines for S5A01 go out with no instruction number. The check looks at memo text, not at the instruction numbers already gathered, so it is not a real duplicate guard. I'll drop the condition and always assign the column value when the column exists. The test should take in S5A01 with that memo on 業務id 5101, register, and expect both slip lines to carry "S5A01".

The quote-number build-up has a related bug. On each new estimate number, costQuoteNo is reset to the full estimationNumber string. Any extra quote numbers appended after it for earlier rows are then wiped. I'll append just the new 見積番号 plus a newline, the way estimationNumber grows, so earlier additions stay in place.